The recording-profile settings code carries some noise that makes it harder to read. The enum member values are wrapped in casts that do nothing. Loading a user profile casts a list item to the type it already has. The fallback for a stored record type of 0 writes a bare 2, so a reader has to lean on the comment to know that this means raw video. I want this tidied so the intent is plain from the code itself. Every value, every default and the fallback behaviour must stay exactly the same.

The members of BufferTimeEnum and DefaultValuesEnum are all written like `= (int)5`. An enum's underlying type is already int, and the literals are already int, so the casts add nothing. Removing them leaves every numeric value unchanged. The one cast that does matter is _IsVbr = (int)BoolValues.No, because it turns a member of another enum into an integer constant. That one stays. In the profile-selection code, the result of FindProfileByName indexes m_VideoRecordingProfiles and the element is cast to VideoRecordingProfile. The collection is probably a typed list of that class, which is one way the cast can be dropped while the code still compiles. I'll confirm its declaration before removing the cast.

The more meaningful part is the record-type fallback. When m_RecordingProfile.RecordType is 0, it is set to 2 so that the later cast in SetSettings lands on a listed member. The comment calls 2 the raw video value. I'd rather say that in code by assigning RecordTypeEnum.RecordTypeEnum_RawVideo, converted to uint to match the RecordType field. That way the value can't silently drift from the enum. I need to check that RecordTypeEnum_RawVideo really equals 2. If it doesn't, the comment is already wrong and this is no longer a pure tidy-up. The _RecordType default in DefaultValuesEnum is also a literal 2. I'm keeping this pass narrow, so I'll leave that one alone.

None of this should change behaviour. A test should check that loading a profile whose stored RecordType is 0 gives a record type of raw video, and that a non-zero stored value passes through untouched. It should also check that the buffer-time and default values keep their numbers, and that choosing a user-defined profile by name still loads the same settings.